When a template activity runs, nothing carries out the actions configured on it, so an action row such as "complete the activity titled X" does nothing. The host application needs to find the available action types, so that those rows actually run. A row naming an unknown type should be skipped, not fail the run.

Right now the host program registers the DbContext with MariaDB, the IWorkflowDbContext<int> alias, AddWorkflowApi<int>() and the controllers. Nothing in it lets code look up which IActivityAction types exist. The new ActivityActionHelper<TKey> takes an IActivityActionHelperConfigurationService<TKey> in its constructor. Without a registration, resolving it fails in the host, and the test that pulls it from WebApplicationFactory<Program> also fails. I register ActivityActionHelperConfigurationService<int> as a singleton. Discovery scans every non-dynamic loaded assembly by reflection and caches the result lazily, so doing it once per process makes sense, not once per scope. The lazy ??= is not locked, but a race only repeats the scan. It needs no scoped services, so a singleton carries no captured-scope problem.

The test should pin two things. A CompleteActivityAction<> row, named by its generic definition's FullName, completes the target activity. A row naming "No.Such.Action" is skipped without failing the run. Whether AddWorkflowApi should own this registration instead still needs a look.